Only sign-in actually reaches the server in the user API client. Updating a user, fetching a single user and logging out all send their form to an empty address, so the callers never get a real response. Decrementing pack renders has the same problem. These calls need to hit the real user-update, single-user, sign-out and pack-decrement endpoints on the assets API so callers get proper answers.

In UserRequests only AUTHENTICATION_URL holds a real address. USER_UPDATE_URL, SINGLE_USER_URL and LOGOUT_URL are empty strings. Worse, the update, single-user and logout methods never read those constants: each passes string.Empty straight to SendRequest. So filling in the constants alone would change nothing. I give each constant its endpoint on the same API host that sign-in uses, and I make each method pass its own constant. Routing every call through a named constant keeps all the addresses at the top of the class, which is the pattern sign-in already follows. The alternative is to build paths from a shared base string, but the existing code does not do that anywhere, so I stay with full constants.

PacksRequests has the same fault. DECREMENT_PACK_RENDERS_URL is empty, and SendDecrementRequest builds its WWW request from string.Empty, so that constant gets an address and gets used too. The forms themselves (auth_token, and include for updates) and the response handling stay exactly as they are. Tests should drive these requests the way Unity would, stepping frames against a local server. They should pin down that a correct sign-in returns "Ok" with a token and a wrong one returns the error message. For decrement, a successful call should lower RendersLeft, and a call for an exhausted pack or one with a bad token should be recorded as unsent.